When a multi-board fixture reports several boards but a later board never answers its UID query, discovery discards everything and leaves the unique id null. The ids already collected from boards that did answer should be kept, so the device stays identifiable.

Right now the product code gathers board ids in a loop that asks for board ids.Count + 1. Each board gets up to ten tries. If all ten time out, request ends up null and the method returns null, which throws away ids that already came back. There is also an early null return before the loop, for when the first request never arrived. I want one loop guarded by request != null && ids.Count < request.TotalBoards. With it, a failed board simply ends the loop and the method returns ids.ToArray() with whatever it has. Dropping the return inside the loop and the one before it keeps a single exit point. I don't need a special flag to mark a partial result.

For the first-request-missing case, the method now probably returns an empty array and not null. I should check whether any caller depends on null there. The existing test in the EvdeDorModels.Tests namespace, where the G_1_Wash answers its first board but not the next, currently asserts UniqueId is null. It should now expect exactly the one gathered id, "1-2-3". Beam and Q_8 discovery assertions stay as they are.